Tapping "w" to pedal the bike sometimes does nothing. If the key goes down in a rendered frame where no physics step runs, the press is lost and the rear wheel never gets its torque. Every press should count exactly once, whatever the frame and physics timing, so pedalling feels reliable.

Right now FixedUpdate checks Input.GetKeyDown("w") directly. GetKeyDown is only true during the frame the key goes down, but FixedUpdate can run zero or several times per frame. If no fixed step lands in that frame, the press is never seen, and the decaying motorTorque does not restart. Update already runs every frame and handles "r", so I'll catch the "w" press there and store it in a bool field. FixedUpdate then reads that flag together with the existing forwardVelocity < maxVelocity check and clears it straight after, whether or not torque was applied. That way one press gives at most one restart, and a press made at top speed is not saved up for later. The "s" brake and the steering stay as they are, since GetKey holds true for as long as the key is down.

The tests need updating. A press now applies torque in the physics step that follows its Update. The existing expectations have to account for that extra step, including the torque after "w,s" decaying one more time. I also want a case where Update sees "w" with no physics step in that frame, and the next step still sets motorTorque to 1500.